The transaction data class in SdlBase.SemperWCF only has a nested struct with levy and amount fields. It has no properties describing a posted transaction: its reservation, guest, amount, dates and flags. The reservation form's guest removal and move logic, and its tests, need that detail. Without it they cannot check closed, invoiced or retained-credit charges, or record cancellations.

Today SdhTransaction carries little beyond a nested struct with mLevies and mAmount. The reservation form (SuhReserSkin1) needs more to act on a guest's charges. Removing a guest must refuse if their transactions are closed and posted, invoiced, or holding retained credit. Otherwise it cancels them and stamps the cancelling user. Moving a guest to another reservation in a group must carry their transactions along and remember where they came from. The new tests build transactions with TransactionID, ReservationID, ContactID, Amount, IsClosed, IsPosted and InvoiceID. They assert IsCancelled and CancelUserID, and read DateEffective for nightly charges.

I'm adding plain auto-properties beside the existing struct rather than changing it, so current users of mLevies/mAmount stay as they are. Zero works as the "none" value for InvoiceID, RetainCreditTransactionID and OriginalReservationID. I'll document the less obvious ones. Tests should pin down refusal messages, cancellation flags and user ID, and the moved reservation.